One test switches the week page to its fourth tab by hand, setting CurrentPage to Children[3] and then calling H.Run(). It should switch tabs the same way as the rest of the suite. A stray whitespace-only line near the Book helper should also be tidied.

Right now the test registers the owner, adds a client named "Ion", and takes H.WeekPage. It then assigns week.CurrentPage = week.Children[3] and calls H.Run() itself before pressing the FAB and expecting a ClientsPage. That two-step sequence repeats what the ShowTab helper in this test class is for. If tab switching ever needs more than setting the page and pumping the loop, this copy would fall out of step. So I'll replace the two lines with ShowTab(week, 3) and not touch the rest of the test.

I should check that ShowTab sets CurrentPage from Children by index and runs H.Run() afterwards. If it does, the behaviour is unchanged and the following PressFab still sees the settled tab. The test itself is the check: it must still reach ClientsPage after the FAB press. Separately, the blank line before Book's summary comment holds only whitespace, so I'll make it a truly empty line.